While character 1 is hidden, items are deselected and no slot or item-base buttons are drawn. A slot press or base-button press left over from an earlier pass can still be acted on, though. Nothing should be handled as pressed while the character stays hidden.

In the hidden branch, the code only calls deseleccionarItems() on player1's StatePlayer. It never touches idSlotPulsado or boton0Pulsado. The comment says idSlotPulsado keeps the -1 it had at the end of the last pass, but that depends on some other code resetting it after every pass. I still need to check whether that always happens. If a slot or button 0 was pressed just before the character hid, the stale value can survive into the hidden passes, and later code that reads these fields would treat it as a fresh press. boton0Pulsado gets no such guarantee at all.

The fix is to set idSlotPulsado to -1 and boton0Pulsado to false directly in the hidden branch, and to update the comment to match. I prefer this to relying on a reset elsewhere, because the hidden state is exactly where no press should ever be valid. Keeping it local also avoids changing when presses are cleared in the visible branch. A test should press a slot, or button 0, and hide character 1 in the next pass. It should then check that no slot or base action fires and that both fields are cleared.